When a user watches an infant video long enough for the session to count, then pauses, resumes and opens the side menu, the menu's login-count progress still shows the old number. It should show the updated count, for example "2 of 5", so users can see their progress toward the goal.

Right now the menu page builds its login-count circles once. As far as this file goes, nothing refreshes them when the dashboard comes back into view. So a session that gets counted after the menu was first drawn never shows up there. The fix is for the menu to listen for the dashboard's UpdateUserLoginCount message, which carries a CurrentUserState. On that message the menu re-runs viewModel.OnAppearing so LoginCount is read again, then pushes the new value into every LoginCountCircularProgressView inside loginCountContainer. I use OfType so any other children in that container are left alone.

Publishing that message from DashboardPage on first show and on each return needs to happen elsewhere, probably in the dashboard's OnAppearing. I'll also need to check that the subscription is cleaned up if this page gets recreated. The test should log in, tap Infants, wait 18, pause, resume and tap the menu, then check that the resume output contains "android.resource://" and expect "2 of 5".